The two pixel-conversion helpers that call `MV_CC_ConvertPixelType_NET` carry dead code that makes them harder to read than they should be. In the RGB helper, the destination buffer size is assigned twice, and a comment has to explain that the second assignment overrides the first. Both helpers also set a return-code variable to a value that is overwritten before it is ever read. I'd like these helpers cleaned up so each value is set once, where it is used. Conversion results, buffer sizes and return codes must not change.

Both conversion helpers declare `nRet` as `MyCamera.MV_OK` near the top. The only later use is a reassignment from `device.MV_CC_ConvertPixelType_NET(ref stConvertParam)`, and nothing reads it in between. That initial value is dead. The first helper also assigns `stConvertParam.nDstBufferSize` twice. The first assignment uses width times height times 24 shifted right by 3. The second, a few statements later, uses width times height times 3. The comment next to the second one says that it replaces the first. Only the later value reaches the SDK call, so the earlier line adds nothing.

My plan is to keep the earlier line's bilingual "Destination data size" label but drop that line itself. I'll merge the label into the comment on the surviving width × height × 3 assignment, keeping the 640 × 480 → 921600 bytes example so callers still see how large `pDst` must be. I'll also declare `nRet` at the point where it takes the SDK's return value. Another option would be to keep the 24 >> 3 form and drop the `* 3` line. But the `* 3` line is the one in effect today, and it matches the second helper's sizing, so keeping it makes no change to what runs and keeps the two helpers consistent. In integer arithmetic both forms give the same number for ordinary sizes. The multiply by 24 might overflow sooner, depending on the field types, which still need a look. That is one more reason to keep the simpler form.

Edge cases: the early `MV_E_PARAMETER` returns come before the lines I'm touching and stay as they are. The non-OK path still returns -1. The source length calculation, with its Int64 cast, stays untouched, and so does the pixel-type comment in the second helper. I expect no caller changes, because no signature or visible behaviour changes.

A test should pin down that, for a known frame size, the destination size handed to the SDK is width × height × 3 (921600 at 640 × 480). It should also check that a bad input still yields `MV_E_PARAMETER` and that a failed conversion still yields -1. Probably the easiest way is a wrapper or fake around the device call.